The deployment service's Property service object no longer builds against the updated component model SDK. Several model APIs it relies on have been renamed or reshaped: the session-open call, the read/write modifier flag on properties, and the flag that marks view-root complex types. Every Property method should compile against the new SDK and behave exactly as before: listing, IsPromotable, promotion, and variable assignment. In line with the other service objects being updated alongside it, Property should also publish its service object type name, equal to its existing name, for callers that now expect it.

Every method on this service object opens a session with Session.OpenSession(deploymentManager, sessionName, synchronize: true). It decides whether a property is promotable by masking property.ModifierAttributes with ModifierAttribute.ReadWrite, and the view-root listing filters complex types on ComplexTypeFlags.ViewRoot. Against the new SDK these no longer resolve. The modifier enum is now AssignableModifiers, and the view-root flag is ComplexTypeFlags.Root. The session-open overload's third parameter apparently no longer carries the name synchronize, so the named argument is a compile error even though the value still belongs in that position.

For OpenSession I'll pass true positionally instead of switching to whatever the parameter is now called. That keeps the call working if the parameter is renamed again, and it reads the same at all six call sites. The cost is that correctness now depends on position. I still need to check that the third parameter of this overload is the synchronize boolean and that a bare true cannot bind to another overload. The FileHandler code uses an overload taking OpenSessionOptions in the second slot, so I want to be sure the (manager, string, bool) form picks the intended one.

The modifier and flag changes are straight renames at the usage points. The mask tests keep their shape: non-zero combined with not being a variable reference means IsPromotable, and zero in the promote and assign paths throws InvalidOperationException with CannotPromotePropertyReadOnly. This only holds if AssignableModifiers.ReadWrite carries the same bit meaning as the old value. If ReadWrite became a composite of separate read and write bits, the non-zero test would mark read-only properties as promotable, so I'll check the enum definition. I also need to confirm that Root means what ViewRoot meant and is not a broader "any root" flag. Otherwise the listing method, which walks only flagged complex types and their direct ModelProperty members, would start returning more rows.

I'm adding a SmartObjectType constant set to Name, matching what FileHandler, ComplexType and Session gain. Because it aliases the existing value, no service object name or SmartObject identifier changes. Whatever code consumes it probably lives among the other changed files, and I'll make sure it compiles there.

Nothing else in the methods should move. The Convert.ToUInt32 id parsing, the read-only guard, and the rule that assignment replaces an existing binding rather than rejecting it all stay as they are. The other service objects need the parallel renames, and those are handled alongside: the ComplexType alias in FileHandler, ItemsUsingCurrentItem and the new PackageItemMode names in ComplexType, and the properties: parameter name in Session's builder.

Tests should pin down four things. IsPromotable is true for a read-write property that is not bound to a variable, and false for a read-only one or a variable-bound one. Promoting or assigning to a read-only property throws with the CannotPromotePropertyReadOnly message. The view-root listing returns exactly the properties of types flagged as roots, no more. Sessions opened by these methods are still synchronized, for example by checking that changes made in one call are visible to the next call in the same named session. A quick assertion that SmartObjectType equals "Property" guards the name.